The cross-promotion bar layout is wrong in both orientations. In horizontal mode the scroll container comes out far too narrow, so later app bars overflow and cannot be scrolled to. In vertical mode, when the first bar starts at a non-zero Y, each later bar drifts further out of place. Both layouts should line up and scroll correctly.

In the horizontal branch the container width is set to Mathf.Abs(bg_width - offset_between_app * (numberOfApp - 1)). Each extra app needs more room, so this should be a sum, not a difference. The Mathf.Abs only hides the sign and still gives a small width. The horizontal test currently expects 190 for the container width. With the sum it should expect 1090, matching bars at x 216 and 666. The Abs can stay; it does nothing once both terms are non-negative.

In the vertical branch each bar takes the previous bar's anchoredPosition.y, which already includes firstPosY, and then adds firstPosY again. A non-zero firstPosY is therefore counted once more for every bar after the first. The existing comment's example uses firstPosY 0, which hides this. The fix is to drop the extra firstPosY and keep posY - size_y - offset_between_app. A test should use a non-zero firstPosY and at least three bars to catch the drift.